The saved-orders window's code-behind is harder to read than it should be. It spells out full namespaces for the data row, data view and mouse event types at every use. The loop that reloads an order's lines into the invoice is indented one level deeper than its surroundings. The delete handler keeps the selected order's reference in a local named like a type. Please tidy this file to match the cleanup going on in the neighbouring sales windows, without changing behaviour: retrieving, finding, showing all, deleting and double-clicking should all work exactly as they do now.

This window lists saved orders in `dgSavedOrders`. `btnFind_Click` and `btnShowAll_Click` cast the grid's `ItemsSource` to a data view and act on it only when the cast succeeds. The retrieve handler bails out unless the selected item is a data row view. Otherwise it clears the invoice, loads the rows from `tblsavedorders` for the selected `Ref`, and for each row fills `txtUPC` and `txtQty` before calling `AddItem` with `int.Parse` of the stored quantity. `btnDelete_Click` reads the selected row's `Ref`, asks for confirmation, deletes, and reloads through `Window_Loaded`. The double-click handler just forwards to retrieve. None of that is wrong.

The trouble is how it reads. Every mention of `DataView`, `DataRowView` and `DataRow` is written out as `System.Data.…`, and the double-click signature spells out `System.Windows.Input.MouseButtonEventArgs`. The foreach body in the retrieve handler sits eight spaces deeper than the loop header. The delete handler stores the reference in a local called `Ref`. That compiles, because only lowercase `ref` is a keyword. But a capitalised local looks like a type or property, and it sits right next to the `"Ref"` column string it was read from, which makes the code harder to scan.

My plan is to add `using System.Data;` and `using System.Windows.Input;` at the top and drop the prefixes everywhere they appear. I'll re-indent the loop body to one level under the foreach and rename the local to `reference`, lowercase as locals should be. The neighbouring quantity-edit and issue-invoice windows are getting the same treatment: imported namespaces, clearer local names, cleaned-up indentation. Matching that keeps the folder consistent. I considered aliasing the types or leaving the fully qualified names in only the handler signatures. Plain namespace imports are simpler and are what the other files are doing.

The main risk with new imports is name ambiguity. `System.Data` is now imported alongside `System.Windows` and `System.Windows.Controls`, and `System.Windows.Input` adds more names. I need to build and confirm that no unqualified type in this file now resolves to two candidates. If one does, I qualify just that use. The rename is local to `btnDelete_Click`: the only other reader of the old name is the string concatenation in the DELETE statement, and that has to move to the new name together with the declaration. The `"Ref"` column lookups and the `Ref='{0}'` text in the SQL must stay as they are, because they name the database column, not the variable.

I'm deliberately not touching logic while I'm in here. The retrieve loop still uses `int.Parse`, which throws if a stored Qty isn't a whole number, and the comment saying so stays accurate. The delete still runs through `ExecuteReader` with `Quote` applied to the value. The null checks on the cast results keep their current behaviour. Mixing behaviour changes into a formatting pass would make it harder to review.

A test should pin down that nothing observable moved. With no row selected, retrieve and delete both do nothing. Retrieving an order clears the invoice first, then adds each saved line with its quantity, and afterwards resets the invoice to its default quantity of 1 for the next scan. Deleting a confirmed order removes exactly the rows with that `Ref` and refreshes the grid. Find and Show All still work against the grid's data view, and double-clicking a row behaves like pressing retrieve. A clean build with no new ambiguity errors is the other half of the check.